The controller in the Site.Controllers namespace does not compile: the types it uses from the Melsano libraries, the site's own classes, entities and services, ASP.NET Core MVC, authorization, options and the Swagger annotations cannot be resolved. It needs to build again without changing how it behaves.

The file opens straight with its namespace declaration and has no using directives. Every attribute and type it refers to is therefore unresolved, unless some project-wide import supplies it, which probably is not the case. The names in question come from Pki, the TelreTo API (file, signature and CAdES signature), the site's Classes, Entities and Services, the Spa engine's classes and configuration, MVC, Authorization, Options and Swashbuckle. I'll import exactly those namespaces at the top. I'd rather not fully qualify each use, because that would bloat the action signatures.

One name is ambiguous. Once the API signature namespaces are imported alongside the site services, "RemoteSignature" probably resolves to more than one thing. I'll add an alias that binds it to Melsano.TelreTo.Site.Services.RemoteSignature, so the controller's existing references keep pointing at the service namespace. Other files get related fixes, such as an alias for the clashing name Certificate and a static import of the Constants class, and the configuration types they rely on also need to exist. The test is a clean build, with the controller's routes and Swagger metadata still being generated.